The model tests don't cover two things well. When a test plays a second batch after the first, nothing shows that the second batch's likelihoods arrive on their own, free of anything left over from the earlier run. The "nothing connected" test connects only a head port carrying a single value. So it never checks the case where the head and arm are connected but the camera is not. It also can't tell a frame loop that hangs from one that keeps going. I want the tests to pin down both behaviours: separate batches stay apart, and a partly connected model neither reads anything nor stalls.

Today `PlayBatch` plays a frame of its own first, so that the scripts open their ports in Start. It then opens the robot and filter ports and reads likelihoods and fingertips. It never closes those ports. The edge test calls `Batch` twice in a row, and a second run that reuses the same names could pick up stale output. Because the first frame lives in `PlayBatch`, a test that builds a scene and plays frames by hand has to know to play an extra frame first. The component tests show this: one loops three frames to reach texture index 3.

I'm moving that first frame into `InternalModel.Build`, so that after building, the ports already exist. I'm also closing all five ports at the end of `PlayBatch`. I prefer this to patching each test, because building the scene and starting it belong together. A batch that cleans up after itself is what lets two batches share one scene. Dropping the frame from `PlayBatch` means the flat batch and the edged batch no longer get an extra frame each. The component test then needs only two explicit frames to land on index 3. The camera snapshot test gains a check that each frame's texture replaces and frees the previous one. That behaviour probably needs a look in `CamOlhoEsq` itself.

In the edge test, the second batch calls `InternalModel.PlayBatch` directly rather than the `Batch` helper. It likely reuses the scene from the first batch. It iterates over `edged.size()` rather than a fixed 200. If stale values leaked in, the count would differ from the 200 expected values of 0.996, and the equality would fail.

The other test becomes "until the robot and the filter are all connected". It writes the full `Head` angles, then opens and connects the arm port as well, and leaves the camera unconnected. A model that blocks waiting for a camera image would hang the test run. So I run the 300 frames on a background task and require it to finish within 30 seconds. Then the test checks that `Hj0` is still 0 and that the head port still has exactly one connection.